The property-grid editors for the mill's Parameters (and for separator Separations elsewhere) are still tied to the older generic mineral-process and separation editor types. These properties should open the partition-curve parameter editor and the separator-base parameter editor. That way each unit's parameters are edited consistently in the grid. The mill's parameter cloning should also be simplified.

The mill's Parameters string property carries an Editor attribute that points to UIMineralProcessParameterEventEditor. Across the project, the same pattern is moving to UIPartitionCurveParameterPropertyEventEditor, and the separation-list properties are moving from UISeparationEventEditor to UISeparatorBaseParameterEventEditor. So this file needs its attribute updated to match the rest. Otherwise the mill would open a different editor from its sibling units, or it could stop compiling if the old type goes away. I am changing only the attribute type. The property's display getter and the CycadElement and MergableProperty markers stay as they are.

In the clone path, millParameters is cast to ValueParameters, cloned, and then cast back to MillParameters. I want to call Clone directly on millParameters. That relies on MillParameters exposing a Clone that returns something castable to MillParameters, so I still need to check its Clone signature. A test should clone a mill and confirm that millParameters is a distinct, equal MillParameters instance. It should also confirm that the Parameters property resolves to the new editor type.